The penguin's movement is broken in small but annoying ways. Pressing left or right kills any vertical motion, so a sideways tap in mid-air stops a jump or a fall dead. Jumping likewise wipes out sideways momentum. After hitting a bomb, the penguin can still pick up diamonds and score. Movement should combine horizontal and vertical motion naturally, and a dead penguin should no longer collect points.

Right now each key press in Update replaces the whole Rigidbody2D velocity. The left and right arrows set it to Vector2.left or Vector2.right times velocidadLados, which zeroes the y component. Space sets it to Vector2.up times velocidadArriva, which zeroes x. So arrows pressed mid-fall cancel gravity's accumulated speed, and a jump loses its sideways drift. The fix is to set only the axis each key owns and carry the other component over from miRigi.velocity. I'm not adding to the velocity, because the code is meant to have no friction, with the horizontal speed simply persisting, and each press should reset that axis to a fixed speed. The comment about key presses setting velocity still holds. In the collision handler, the Diamantes branch has no check on pinguinoVivo, while the Bombas branch already sets it false. So I'm gating the diamond branch on pinguinoVivo and updating the bomb comment to say it blocks collecting too.

Tests should pin that RightArrow after a jump keeps y (2,8). They should also pin that Space while falling with velocity (2,-1) is ignored because enSuelo is false. Finally, a jump after landing should keep x (2,8). The spawners' once-per-multiple-of-5 change is separate work that happens alongside this one.